If a SpectrumViewer's Spectrum is set before its template is applied, for example through a binding or in XAML, the spectrum never appears. The plot stays empty until a different spectrum is assigned. Changing the visible area on a plot that has no loaded spectrum is also fragile. The viewer should show whatever spectrum it holds as soon as it is ready, regardless of assignment order.

When the template is applied, the viewer creates a fresh PlotModel and calls InitializePlotModel, but it never loads the current Spectrum into it. The spectrum property-changed callback calls LoadPlotModel with viewer.PlotModel whenever the new value is an IMzSpectrum. If that happens before the template exists, PlotModel is null and the value is effectively lost. So after building the model I'll load this.Spectrum if it is non-null. In the callback I'll also skip the load while PlotModel is null, instead of handing a null model to LoadPlotModel. Deferring to template application this way avoids building a model early that the template would replace anyway.

ChangeVisibleArea only checks for a null PlotModel and then uses First() and Last() of the axes. According to the comment I'm adding, a model has no axes until a spectrum is loaded, so a rect change before that could throw. I'll also require Axes.Count > 0. Tests should check three things: a spectrum assigned before the template is applied appears afterwards, a spectrum assigned after still updates the plot, and changing the visible area on an empty viewer does nothing.